The grid row type has an accessor named `a()` that returns the underlying Janus row. Layout and print code calls it everywhere to build indent items and resolve per-row format styles, and `row.a()` tells a reader nothing about what comes back. Every layout, print, card and group-total routine that asks a row for its Janus row should read clearly at the call site. Behaviour must stay exactly as it is: same indents, same merged styles, same empty-row detection.

Every layout routine does the same thing. It takes a GridEX row, calls `a()` on it to get the Janus-level row, and passes the result to `AddIndentItems` or to `GridEXFormatStyle.a(...)` to merge the row's own style on top of `RowStyle`. In this print-layout file that happens in the row-height calculation, in the two places that build indent items with `printDocument.PrintHierarchical`, and in the two preview-row style merges. The name says nothing, so when reading code like `rs.a(row.a())` you can't tell which `a` is which. That is the whole problem; nothing is functionally broken.

I am renaming the row accessor to something descriptive instead of wrapping it in a second, well-named member. A wrapper would leave two ways to reach the same object, and the cryptic call sites would stay. A rename makes the compiler find every caller. It also touches many files: the data-row, group-row, group-total, new-row, print and card layout code all call `a()`, sometimes chained as `.a().ParentRow`. I am leaving `GridEXFormatStyle.a(...)` alone. It is a different member on a different type, and renaming it at the same time would blur what this change does. One thing still needs a look: whether anything reaches the row accessor by its old name through reflection, or whether another type on the row hierarchy overloads `a()`. If so, those places have to follow the rename, because the build will not catch them all.

No behaviour changes, so tests should confirm that nothing moved. Indent widths returned by `AddIndentItems` and the merged preview-row styles should match before and after for the same grid, including hierarchical printing. Rows whose Janus row is a `JNSO` should still be laid out as `LayoutRowType.EmptyRow`.